In the mail view, tapping a reward icon should open a details panel for that reward. A mail whose rewards mix a prop and a piece of equipment must show the right details for each. A prop shows its name and description. An equipment item shows its name and stat lines, with no description field. This matters so that players can see what an attachment is before claiming it.

The only change is a new test in BagTests, so the behaviour it covers probably exists already, or is being finished in the game code alongside it. Either way, it needs pinning down. I seed the run by adding an equipment reward to the first mail's rewards: type "equip", code "zb_tj_1", num 1. From the main screen, the test opens the mail list, clicks mailGameObject(Clone)#3 and taps isd/1. I am assuming that opening the mail marks the seeded mail and that isd/1 is its existing prop reward. Both need a look against the seed data.

The test captures a screen, closes itemDetails(Clone) with btnClose, taps isd/2 and captures again. Splitting the output on "== " gives a leading chunk and then one chunk per screen. The first screen must show the name "回城符" and its description. The second must show "铁剑" with "物攻 +20" in equipInfoLBs/0. It must not contain infoLB at all, so the prop's description cannot leak into the equipment panel.